Three file-handling problems need fixing in the file search tool. First, with the "DELETE" save option, FILESEARCH deletes the original even when storing its copy failed, so a failed copy means lost data. Second, thumbnail generation can leave the source image locked by an open file handle, mostly when something goes wrong partway. Third, PDF creation with no pages selected, outside the WINDOWS operation, leaves an empty, locked PDF file on disk. An IO error during PDF setup also leaves that file open. Originals should never be lost, and no handles or stray files should remain.

In the FILESEARCH loop, DF_FileStore runs for each entry. Then, when sOriginalFileSaveOption is "DELETE", dataFile.DF_Delete_File is called on sFileList[i] with no check at all, and its errors are swallowed. The comment there even says the source goes whether or not the copy worked. The smallest guard is to delete only if the stored file actually exists at sNamingFileName. I'm assuming DF_FileStore has set that name for the current entry by this point, and I should confirm that. Checking the file on disk is better than trying to get a success flag out of DF_FileStore, which would change its signature and the other places that call it.

In the thumbnail block, a FileStream opens sOriginalFileName and is handed to Image.FromStream. The empty catch means any exception, such as a non-image file or a failure in drawing, skips cleanup and the stream is never closed. I'll declare fs before the try and close it in a finally when it isn't null. A using block would also work, but the existing style uses explicit Close and Dispose calls, so I'll follow that. Closing the stream after img.Dispose() on the success path does no harm.

For the PDF, a FileStream is created inline inside PdfWriter.GetInstance, so I have no reference to close it myself. I'll keep it in a local pdfStream set up before the try. When no pages are selected and the operation isn't WINDOWS, doc.Close() is never called. Calling it on an empty document would probably make iTextSharp throw because there are no pages. So I'll close pdfStream directly instead and delete sPDFFileNamePDF, since an empty file is of no use to anyone. In the IOException catch, the stream must be closed if it was created. It stays null if the constructor itself threw, hence the null check. On the normal path doc.Close() should close the writer's stream, but I should confirm iTextSharp's default CloseStream behaviour.

Tests should pin down three things. With DELETE and a copy that fails, the source survives; with a copy that succeeds, the source is removed. After a thumbnail attempt on a corrupt image, the source file can be opened for writing or deleted. Finally, a PDF run with nothing selected leaves no file at sPDFFileNamePDF, while WINDOWS and selected-page runs still produce their PDF.